Checking a variable name for a sub-room number crashes on names that contain a period, such as a qualified name, or that have non-numeric text after the letters. Such names should be handled quietly: say "no sub-room number" when none can be read, rather than throwing.

Right now the method starts at index 0 and skips letters to find the end of the base variable. If it reaches the end, it returns false with subroomNum at 0. Otherwise it hands the rest of the string to Convert.ToInt32. For a name like "room.b3" the scan stops at the period, so ".b3" goes to Convert, which throws a FormatException. Any suffix that is not a number, like "abc12x", throws the same way.

I'll do two things. First, start the scan just past the first period. IndexOf returns -1 when there is no period, so adding one starts at 0 and plain names behave as before. Second, use Int32.TryParse instead of Convert and return its result. That gives false for junk suffixes, and subroomNum is 0 on failure, as it is in the early-return case. I'm choosing this over wrapping Convert in a try/catch because it is simpler and doesn't throw. Only the first period is skipped, so "a.b.c3" still stops at the second period and returns false. Text before the period is never checked, so a leading part that isn't letters is probably accepted. A name that ends with a period reaches the end of the string and returns false. Tests should cover "abc3" giving 3, "x.b3" giving 3, "abc12x" giving false with 0, "abc." giving false, and a name with only letters.